The GUI tests for the projects and tasks panels cover duplicating and listing, but they never remove anything through the context menu. Removing a project that still has tasks asks for confirmation twice before deleting the tasks with it, and that path is untested. The tests should remove a project with a task and a plain task, answer each prompt, and check that everything is gone.

The project test already duplicates a project through the panel's menu and checks that the twin owns a copy of the task, via DatabaseManager.ProjectAllTasks. That twin has a task, so it is the right subject for a removal. I can focus it with Gui.Item<ProjectDisplayItem>, click "Remove", and answer Yes to two dialogs: the first confirms the removal, the second confirms taking the task along. To pin the count, I check dialogs.Unanswered inside the using block. If it is 0, both prompts were really shown and consumed, rather than one queued answer lingering unused. Afterwards Project.GetProject(twin.Id) should be null and ProjectAllTasks(twin.Id) should be empty, so no orphaned task rows remain.

For tasks, the test already rebinds the list and confirms the original task is present. Focusing it and removing it with a single Yes should make Task.GetTask(task.Id) return null. One dependency needs care: Dialogs.Press looks buttons up by DialogResult, but Mono's built-in MessageBox gives its buttons no result. So the helper also has to match on button text with the ampersand stripped, or these prompts would fail with "No Yes button".